The trend analyzer's chart view has misspelled private names. One is the field that records whether the context menu has been built. Another is the flag that records whether the user dragged the scroll bar or scale. A third is the method that builds the context menu. Each spells "context" or "scroll" wrongly. The misspellings make the code harder to search and read, and they invite further copies of the typo. These names should be spelled correctly. Chart behaviour must stay exactly as it is: scroll and scale handling, the context menu, and its one-time setup.

In the chart view, _conextMenuInitialized guards a one-time call to SetupConextMenu. That call happens on the first right click, after chartContextMenuStrip.Show. The setup method sets the flag to true at its end. A second field, _scollScaleChangedByUser, is set to true in both the scale and scrolling handlers of ucDiagram. It is reset to false on a left mouse down, together with a snapshot of _currentScale and _currentScroll. On a left mouse up it decides whether the final values go to the presenter. Nothing here is functionally wrong. The problem is only that "conext" and "scoll" are typos, so a search for "context" or "scroll" misses these members.

I want a straight rename and nothing else. I am renaming the fields to _contextMenuInitialized and _scrollScaleChangedByUser, and the method to SetupContextMenu. All three are private, so every reference should sit in this class. Even so, I will search the project for the old spellings. That confirms that no designer file, partial class piece, or reflection-based lookup by string still uses them. I am not touching how the menu is built or when the flag flips. The comments already describe that behaviour, and the goal is readability, not a redesign. The same sweep fixes other typos in the same spirit: testModeActivateble, schowAdditionData, assotiatedObjectKey, ExcecuteCommand, allPardsTeached and rguicount. Most are locals. ExcecuteCommand is a private method with calls inside its class, so all those call sites change with it. I am deliberately leaving AssoziatedHeaterCircuitControlId alone, because it is a property on another type and renaming it would reach beyond this cleanup. IsExecuteAble is only mentioned in a comment and stays as it is too. So do TeachedPumps and TeachedRUIs, which are members of _objInfo. The new local allPartsTeached still says "Teached", to match those properties.

The edge cases all come down to missing an occurrence. If the flag were renamed in the handlers but not in MouseUp, the code would not compile, so the compiler catches partial renames of these members. Comments that mention the names in prose also deserve a quick check.

The tests that matter are behavioural and should not change. A left press followed by a drag should report scale and scroll once on release. A plain click with no drag should report nothing. The context menu setup should run only on the first right click, and non-managers should still not see the separator. A build plus the existing tests covers this rename.